This file carries some small untidiness. A `using Microsoft.Win32;` directive is at the top of the file, the region around the service connection code is labelled "whf" where "wcf" is meant, and a stray double semicolon ends the line that creates the channel. The file should read cleanly with no change in behaviour.

The channel setup works. It aborts the existing `com` channel as an `IClientChannel` and then assigns a new `ServiceWrapper<IKBpRevccWCF>(valueA, valueB).Channel`. The statement ends in `;;`, so there is an empty statement, which is harmless but noisy. The region label "conexion con whf" is a typo for WCF, which is the technology this block wraps. The `Microsoft.Win32` using directive may be dead. If it is, it only adds clutter and might mislead a reader into thinking the class touches the registry.

I want a purely cosmetic cleanup. I drop the directive, fix the region name to "wcf" and remove the extra semicolon. I leave the abort-and-recreate logic and `OnChannelFaulted` exactly as they are. Before I remove the directive I still need to search the rest of the file for any `Registry`, `SystemEvents` or other `Microsoft.Win32` type. A clean build would confirm this. Beyond the build, no new test is needed, because runtime behaviour does not change.